The ActorModel renderer test builds its actor and mesh by hand on a reset engine and calls SetMeshRendererTexture directly from C#. It should instead drive the real scene through scene commands alone. That needs two things the command layer cannot do today. It cannot add a Unity built-in component such as MeshRenderer, and it cannot pass a texture asset as a call argument.

The test currently calls Engine.Reset, makes "actor" and "body" objects with Make, and invokes SetMeshRendererTexture in C# with textures from IconLoader. Only the "menu" and "show" steps go through Scene.Run. I want to open the scene and reach ActorController/Actor_2 and its Box child. I would add MeshRenderer and ActorModel there, then call the method with Resources paths. The "add" command resolves its type only through GameType, and that probably fails for UnityEngine types. So I'll try FindType first, then the UnityEngine assembly with a "UnityEngine." prefix, then GameType.

For arguments, Value handles enums, GameObject, Transform and Components, but not assets. I'll add a case for any other UnityEngine.Object, loaded with Resources.Load using the parameter type. It goes after the Component check so that components still resolve to live objects. I'll also update the comment. The assertion should check that the Box line reports layer Object2D together with the names of the same textures IconLoader returns for index 0. That pins down that the Resources paths resolve to those assets.